When the uninstaller fails to launch, the uninstall window still fills the progress bar, reports that the uninstall is complete, and shows the finished page, even though nothing was removed. The user gets no hint that anything went wrong, and the completion event is wrong. A failed launch should tell the user why it failed, stop the progress animation, and close the window without reporting completion. The existing behaviour for a missing or empty path should stay as it is.

Right now the background work in Task.Run quits early in two cases. One is when _filePath is empty or the file does not exist. The other is when starting the "/S" process throws, and that exception is swallowed by a bare catch. Both cases go on to EventReporter.ReportEvent(SoftwareUninstallComplete) and the slide to the finished page, so a real launch failure looks the same as success. The Process object is also never disposed. I want the lambda to return the caught exception, or null in every other case, and then act on that value back on the UI thread after the await. I don't want to show a message box from inside Task.Run, because that runs off the dispatcher.

The missing-path case has to keep returning null. The comment there says completion is still reported in that case, so that behaviour stays. If there is an error, I stop _timer so OnTimer stops moving the bar, show error.Message with WindowTitle in a MessageBox owned by this window, call Close(), and return before reporting completion. The Process goes in a using block. The trailing sleep/wait path also needs an explicit return null so that every path of the lambda returns a value. A test should check that a start failure produces no completion event and closes the window, and that a missing path still reports completion.